Several screens expect Program to provide shared pieces it does not have yet: the skins for the add, back and slideshow-play buttons; the master-keyboard sliders, status, plus and master buttons; the shared comboboxes; and the master-keyboard state and screens. Without them those screens cannot be built or reached. Program should hand out each shared skin and combobox as one reused instance, hold the master-keyboard data and forms, and offer entry points to show or hide the master screens and to open a patch. Program should also be splittable across files, so the song-shop part can live separately.

Program is a single, non-partial class holding the app's shared state and entry points. Its one shared skin accessor, getSaveBtnPanel, builds saveBtnBg on first call: it makes a GUI.GUIPanel over gui, calls init with an image pattern, the 1000 base, a y offset, size and frame count, hides the panel, and returns the same instance afterwards. Other code now calls accessors and fields that Program lacks. These include the add, back and slideshow-play button skins, getCombobox and getCombobox_instruments, the master-keyboard skins, and fields such as browserMediaForm, masterKeyboards, masterForm2 and the edit-MIDI views. Another file also wants to add its own Program part for the shop's fields and calls. So the class has to become partial, and the missing members have to be added here.

For the skin accessors I keep the getSaveBtnPanel pattern: lazy creation, setVisible(false), and a cached static field. The panels are only built when a form first needs them, which happens after gui exists, and every caller shares one texture set. Building everything up front would load images that screens in this version never open. Add, back and slideshow-play each keep their own method, because their y offsets differ (1200, 100, 300).

The nine master-keyboard skins all share the 1000 base and differ only in file, y, size, frame count and transparency. Nine copies of the same null-check body would be noise, so I use one private helper, skinPanel. It takes the backing field by ref, fills it on first use and returns it. Each public getter then fits on one line. The two comboboxes are plain lazy singletons built over gui.

masterKeyboards is created eagerly, not lazily. The engine's ClearMidiInInfo reads Program.masterKeyboards directly and walks midiInTrack, so that field must never be null. The master forms, the accordion form and the edit-MIDI views are plain public fields. Nothing in this version assigns them yet, so showMasterFromInstruments, HideMasterForm2 and showMasterComputer check for null and otherwise do nothing. That keeps callers safe until a form is actually wired in.

showEditPatch has no editor screen to open. It loads the named patch into the engine with LoadActualPatch, sends it with SendMasterActualPatch, and returns to the master screen, which again does nothing while masterForm2 is null. I still need to check that both engine methods exist with those signatures. A bad file name will fail however LoadActualPatch handles it, and that needs a look too. Any skin accessor called before gui is assigned would build a panel over null. Probably no form runs that early, but it is worth checking during startup.

A test should pin down a few things. Each getter returns the same instance on repeated calls, and that panel is not visible. The two combobox getters behave the same way. The show and hide calls do not throw while the master forms are null. masterKeyboards is non-null from the start, so ClearMidiInInfo works without setup. The GuiProc fixture makes it possible to check that a panel built through these getters stays hidden on the screen output until a button drawn over it is shown.